Selecting a remote-condition input on the form can hang the application under Mono. The selection handler needs to rebuild the dependent input list and read the new selection without the UI freezing, and it must still wait for the list rebuild.

InputConditionSelectedItemChange calls BeginInvoke on RemoteConditionInputArry[WidgetIndex] with AsynchrousChangeRemoteConditionUnputLinkage, then immediately calls EndInvoke on the same control. The comment says this is meant to make the caller wait until the UI thread has rebuilt the list. The handler is probably already on the UI thread. Under Mono, an EndInvoke called on the UI thread itself waits for ever, because the queued call never gets pumped. On .NET the same pair works, so the fault only shows on Mono.

Control.Invoke gives the wanted semantics. It runs the delegate synchronously when already on the owning thread and marshals it when called from another thread. In both cases it returns only after the delegate has run, so the code after it still reads the rebuilt selection. Dropping the EndInvoke and keeping BeginInvoke would lose that ordering guarantee. The same BeginInvoke/EndInvoke pair appears in the Conditional_setN handlers and the OPenPort and EuqipmentList handlers, and they need the same replacement. A test should change a condition selection and assert that the handler returns and the linked input list is refilled.